Across the app's activities, the local variable holding the typeface loaded from "Font/mani.ttf" has inconsistent, unclear names: "Abc" on some pages, "font18" on others. Please give it one consistent, descriptive name everywhere. The pages should keep the same font and behaviour, and the code should be easier to read and compare between pages.

In this activity, OnCreate finds the CardViews, loads the typeface with Typeface.CreateFromAsset from "Font/mani.ttf" into a local called Abc, and applies it to txt20 with TypefaceStyle.Normal. Other activities do the same thing but call the local either Abc or font18. Neither name says what the value is, and font18 hints at a size that nothing here sets. The difference is only in naming, but it makes near-identical pages look different when they are read side by side.

The problem is readability, so I am only renaming the local to font in every page that loads this asset. The same local is used on each page, so I will catch every Abc and font18 use. I am leaving the behaviour alone: the asset path, which TextViews get the typeface, and the click wiring. I considered a shared helper for loading the font, but that would change structure, and this task only asks for naming. Because the variable is local, nothing outside OnCreate can depend on its name. A build is the real check. Opening each page should still show txt20 and the other text views in the custom font.